The batch-modify form page (表单批量修改) has no test confirming that its submit button checks the input before posting. Without that, a regression could let bad values such as invalid dates reach the server unnoticed. The test should confirm the check is present on the page before posting.

The test for SimpleEmpBatchModiForm.aspx opens the page with a formid and empids 9224,9225. It asserts only that "身份证号" appears, then posts TextButton1 with an ID number in Input2 and polls EmployeeFix until two rows carry it. Nothing in it checks that the page sends the client-side script that validates values before TextButton1 posts. The pages that register validateCurrentElement() should all carry PowerIsDate and the click handler that alerts a message and calls preventDefault. Extension-info query and batch modify need the same guard.

Rather than repeat the two script assertions in each test, I am writing one internal static helper, ChecksBeforePosting, in QueryPageTests. The batch-modify test calls it on the page HTML right before it posts, and the extension-info tests call it too. The helper should pin the exact handler text, so any drift in the generated script fails all three pages together. The existing post and database poll stay as they are.